In the PrimeProbe2 setup UI, several validation and programming routines keep their results in vaguely named locals such as `flag`, `flow` and `lit`. The last two mislead: one holds a validity result, the other a US gallons per minute unit. Readers misread the logic, so the names should say what each value means. Behaviour must not change.

In `ValidateMaxFlow` a local `flag` starts true. It is passed by ref to `FullScaleLimit.CheckLimit`, which can clear it. It is set false when the mode is automatic and the max velocity text does not parse, and then it is returned. So it is plainly a validity result, and I am renaming it `valid`. The other file has the same problem. In `Program`, `flag` records whether programming succeeded, so it becomes `programmed`. A `FlowUnit` named `lit` actually holds US gallons per minute, which is worse than vague, so it becomes `usgpm`. A bool called `flow` holds the pipe-diameter validation result, so it becomes `pipeValid`.

This is rename only. Every use of each variable has to change with it, including the ref argument and the `finally` checks. The mixed `&` and `||` expression must keep its exact form, because only the names change. Since behaviour is unchanged, the existing tests should pass as they are. Any test should only confirm that both error icons still show.